The test base class has no short way to create a script on an object that the player can touch. Each test repeats two steps: add the script, then add a collider. New world tests for gems, arrows and the ghost start need many such objects. The wanted outcome is a single, reusable way to build a touchable scripted object, so these tests stay short and consistent.

Right now `Add<T>` in `GameTest` makes a new GameObject named after the type, adds the component and passes it through `Host.Placeholders`. Any object that a trigger has to reach, such as the finish `EndTimer2` in `BuildLevel` and the `ghost` in `AddGhost`, then gets `AddComponent<Collider>()` on a second line. The new world tests need the same thing for `GemBlue`, `GemDiamond`, `arrow_0` and `enableNewGhost`. Repeating the pair everywhere is noisy, and a test that forgets the collider would probably see `Host.Trigger` quietly do nothing.

I'll add a generic `AddTouchable<T>` that calls `Add<T>()`, attaches a Collider and returns the script, and I'll switch `BuildLevel` and `AddGhost` to it. I'm keeping it as a thin wrapper over `Add<T>` rather than a new parameter on it, because `Add` already takes an optional name and stays simpler that way. The helper takes no name, because none of its callers need one. The existing finish and ghost tests must behave exactly as before. The new tests then confirm that triggers reach these objects.